The serial protocol code computes the frame checksum in two places: once when validating received frames and once when building outgoing frames. Each place has its own copy of the same summing loop, so a fix or change to one could silently drift from the other. I want one shared definition of the checksum arithmetic, with receive and send behaviour left exactly as it is.

Today the receive path takes a candidate frame of length rcvBytes[1] + 3. It sums every byte from index 1 to the end, wrapping mod 256, and rejects the frame if the sum isn't zero or if frame[1] < 3. The send path fills in the header, command and data. It then sums from index 1 up to, but not including, the last byte, and stores the two's-complement negation in that last slot. The two loops differ only in their upper bound. That makes a small static helper taking the frame and an exclusive end index the natural shape. The receive side passes frame.Length and the send side passes frame.Length - 1.

I'd rather not have the helper compute the checksum byte itself, meaning return the negated value. The receiver's "whole frame sums to zero" check reads more directly against a plain sum, and the negation stays visible where the byte is written. Byte 0 stays excluded in both calls, as now. A test should build a frame through the send path and confirm it passes the receive check. It should also confirm that flipping any byte from index 1 onward, or giving a length below 3, still causes rejection.